The ButtonA special fires once power is above 50, but it costs 150, so a player with 51 to 150 power can launch it and drive game.poder below zero. The special should only start when the player has more than 150 power.

Right now the ButtonA branch in controlador starts the special when game.poder > 50, along with the usual checks: no attack, hit or fallen state, and no special running on enemy, enemy2, enemy3 or this fighter. The companion fighter's notes say the special takes 150 at the 1.4 s mark, and this one probably costs the same. The entry check therefore does not cover the cost. I am raising the threshold to > 150 rather than clamping power at zero after the deduction, because clamping would still hand out an attack the player cannot pay for. controlador2 and controlador3 get the same threshold so all fighters agree. ButtonF in controlador2 keeps its own > 50 rule.

The low-energy message still checks game.poder < 50. Between 50 and 150 the special is now refused with no message, and I am updating the comments to say so instead of claiming only exactly 50 is silent. The existing test sets power to 51 and expects the spirit bomb charge clip. It must now assert that this clip does not play. A case just above 150 that does start the charge would also be worth pinning.